In the private message panel, every message in a conversation is labelled with the friend's nickname, including messages the local player sent. Because the panel writes into the shared message data in place, the wrong nickname also persists for those messages. Messages from the local player should keep their own nickname, and only the friend's messages should carry the friend's nickname.

In MessagePanel, both the path that appends items from the stash and the path that inserts an item at the front set data.Nickname to AccountData.Nickname for every message, with no check on who sent it. The comment even says so. Since data is the shared object in PrivateMessageDataDictionary, this overwrites the local player's own entries, so anything else reading that object sees the friend's name on our messages. The fix is to skip the assignment when data.SerialNumber equals HttpManager.SerialNumber. Both call sites need the same guard, or scrolling to older messages would reintroduce the problem. I am leaving the display as it is. The item for our own message already shows the "Me" label, which the test asserts. So only the data mutation changes, not GetItem.

For the test, I'll assert that the second item in page0, which is our own note, no longer has "Ann" as its Nickname after the panel loads. That pins the shared-data side effect and not just the UI text. In the visit test I'm also adding a check that the fashion show button is active when visiting Ann with 50 coins. Then I reset Coin to 500 so the 400/500 assertions that follow still hold.